The PvP battle field is built off to the side, centred on x = 22.8, only so that the second player's mirrored camera happens to frame it. Its camera bounds are so wide that they never clamp, so the views depend on that offset. When a tank drives toward the corners, probably one of the two screens no longer shows it. I want the field centred on the origin, with both players' cameras framing the whole field in x wherever their tank goes, and both tanks starting at x = 0. A smaller request: the level file's header should point to the README's level table instead of repeating it.

Right now PvP() builds everything around cx = 22.8: the ground, the four border walls, the two obstacles and both spawn points. The camera starts at cx + 22.8 with bLeft/bRight of ±15 and bTop/bBottom of ±100. The doc comment explains why. FollowCamera's inverted view, the one the second player gets, puts the camera at 22.8 - target.x looking towards +x, so its view centre is 45.6 - target.x. That lands on the field only when the field lies around x = 22.8. So the field was moved to suit the camera's arithmetic, and the camera was effectively left free, since bounds of ±100 never clamp.

That arrangement is fragile. The camera's x tracks the tank, so the framing shifts with every move across the field. Nothing guarantees that a tank near a side wall or a corner stays on either screen. Spawn positions also come out at x = 22.8, which every check on tank position has to know about.

FollowCamera already clamps the camera's x into [bBottom - 5, bTop + 5], so I can use that clamp instead of moving the world. With bBottom = 27.8 and bTop = 17.8, both limits come to 22.8. The camera is then pinned at x = 22.8, looking towards -x at a field centred on 0. The inverted view mirrors that to -22.8, looking towards +x at the same centre. The bounds look backwards, bottom above top, so the doc comment needs to state plainly that this pins x on purpose. The camera's start position becomes (22.8, 50.8, 0) with the same rotation, and z still follows the tank within bLeft/bRight of ±15. The other approach the code suggests is to keep cx and widen or retune the bounds, but that keeps the world offset and still leaves x following the tank. Pinning x with a field at the origin is simpler and behaves the same for both players. The ground, walls, obstacles and spawn points all lose the cx term. The obstacles stay mirror images of each other, at x 1..4 and -4..-1 on opposite z sides.

I still need to check that the fixed framing at 22.8 shows the full width from wall to wall at 2 * HalfX + 2 in both the plain and mirrored views. I also need to check it at the field's z extremes, where the z-follow may clamp at ±15 while the walls sit at ±16.

Two unrelated tidy-ups go in alongside. First, the long comment listing weapons, enemies and props per level duplicates the README's level table, so I replace it with a one-line pointer to the table. Second, I drop the explicit hero.isHero = true in the level builder. I expect HeroTank to set that itself, but that still needs a look before I rely on it.

The PvP tests have to follow the move. Their At helpers compare tank x against 22.8 and should compare against 0. The test worth adding drives both tanks round the field's four corners in screen directions. One game uses its on-screen joystick and the other uses keys. After each leg, each screen should still hold its own tank, and at the end each should see the other's tank near a corner. That pins down the framing rather than just the spawn positions. Firing in the test should go through the on-screen attack button rather than a bare mouse click, so it also exercises the real PvP controls.